The test helper that renders a screen into a hosted page runs that screen's load logic twice. The real site's markup serves screens with AutoEventWireup off, so Handles Me.Load runs once per request there. Tests need screens rendered the same way, so their results match real behaviour.

Today Schermo builds a host page for Default.aspx and stores the login in the session. It then adds the control C and drives InitRecursive, LoadRecursive and PreRenderRecursiveInternal through reflection. The control keeps the default AutoEventWireup, which is true. A screen whose code-behind wires Page_Load with Handles Me.Load therefore has that handler bound by name as well as by Handles, so it runs twice. The site's markup turns AutoEventWireup off, which is why it runs only once there. Any screen action with side effects, such as turning staged rows into an invoice, ends up doubled in tests.

I could make a subclass for each screen that overrides SupportAutoEvents, and the new invoice test does that. But Schermo is shared, so the fix belongs in one place. Before adding the control, I set the non-public AutoEventWireup property on TemplateControl to False. I guard this with a TypeOf check so that plain controls are not affected. A test should check that a screen action runs exactly once, for example that a delivery note row ends up invoiced once.